Fonts whose outlines live in a CFF (version 1) table cannot be rendered correctly, because the charstring interpreter only understands CFF2. Version 1 charstrings use return and endchar, which CFF2 reserves, and may put an advance width ahead of the first moveto. We want CFF-based OpenType fonts to produce correct glyph outlines through the same interpreter that CFF2 fonts use.

Today the interpreter in Execute treats any code below 32 as a lookup into Operators and dispatches on the result. For CFF2 that is correct. For version 1, code 11 (return) ends a subroutine and code 14 (endchar) ends the whole glyph. CFF2 reserves both codes, so the interpreter has nothing meaningful to do with them. A version 1 glyph may also carry an optional width operand before its first rmoveto, vmoveto or hmoveto. The move cases pop only the operands they need from the front of the stack, so that width would either be read as a coordinate or be left on the stack. I intercept 11 and 14 before the table lookup instead of adding entries to Operators, because CFF2 should keep seeing those codes as reserved. Return just leaves the current subroutine's Execute. Endchar sets a new Ended flag on CharStringState and returns. In the subroutine call path, after Depth is decremented, I check Ended and unwind, so an endchar reached inside a subr stops the caller too.

For the width, I clear the stack after each move. The hint operators probably need the same care and still need a look. The CFF (version 1) table parses its own header and indexes, so CffFont gets a private protected constructor that takes the already parsed pieces. I also expose GetCommands internally as `a`. Tests should pin down three things: a version 1 glyph with a leading width, one that ends with endchar inside a subroutine, and a CFF2 glyph whose outline is unchanged.